The WPF client project has accumulated using directives that nothing in the file needs, along with a few ambiguous or wrong imports. The aim is to clear this clutter across the codebase so each file imports only what it uses, builds without ambiguity and is easier to read.

In this view file, two directives pull in namespaces the code does not appear to use: IxdaLor.ERP.Core.DataAccess.Repositories and IxdaLor.ERP.Wpf.ViewModel.PurchaseReturnInvoices. I'm dropping both and leaving the rest alone. That includes ViewModel.PurchaseInvoices and ViewModel.ItemComponent.Item, which the file probably still relies on. Nothing runs differently afterward. The real risk is a type or extension method that is quietly resolved through one of the removed namespaces, so before I trust it I still need to check that the file compiles cleanly.

This is one piece of a wider sweep. Other files need the same treatment. Some of them also need more than a deletion: a plain using has to become a using static for LinqExtensions, and a using static on BonodAccount has to become a plain using. Where names such as InputModel or OutputModel clash, I'm adding alias directives rather than full qualification at each use. No test is needed here beyond a full successful build with no new ambiguity errors.